When a REST request leaves out a nested object or list on these wrappers, such as estudiante, responsable, financiero or cuotas, or sends it as null, deserialization throws instead of accepting the request. Absent or null members should be ignored, and the existing values should stay as they are.

Today the REST interface setters read the incoming value with no check. For single members, sdt.gxTpr_Sdtestudiante, gxTpr_Sdtresponsable and gxTpr_Sdtfinanciero are assigned from value.sdt. For collections, value.LoadCollection(sdt.gxTpr_Sdtcuotas) is called. If the deserializer hands the setter a null, both forms dereference null and the whole request fails. The getters already return null when a member shouldn't serialize, so a client echoing that payload back would hit the failure. I will guard each setter with a value != null check. I am not mapping null to clearing the field, because the collection setters load into the existing list rather than replace it, and "null means leave it alone" matches that merge style.

One edge case: the guard skips LoadCollection entirely, so the cuotas getter that creates the list is not triggered by a null. The same pattern is in many sibling wrappers, such as grupo, tipos and reportes, and they need the same guard. Tests should deserialize a payload with each member null or missing and check that nothing throws and the earlier values survive.